The instrument-filling test helper always makes row 0 a same-day DD and gives every later row the caller's mode and date. Once transfer9's grid lists more than one instalment due on day 0, as when a consolidated transfer puts several heads on that day, the helper marks the extra day-0 rows as PDCs dated later. Rows whose due is DD should be filled as same-day DD instruments too.

Today FillInstruments walks the rows of a dgschol1 grid, copies each row's amount into column 5, and picks the mode and date by row index alone: row 0 gets "DD" dated today, and every other row gets the caller's mode dated days from today. That held while only the first row was ever due as a DD. The concession test now runs with a transfer4 plan that has Books first on day 0, and with a transfer7 consolidation of old and upgrade heads all on day 0. In both cases several rows carry a DD due, and the helper would give those rows, say, a PDC 90 days out.

I will read the row's own due mode from column 2 and treat a row as DD when it is row 0 or when that cell reads "DD". Row 0 keeps its special case, so callers whose grids hold something else in column 2 behave as before. Using the grid's own value beats adding more parameters at each call site. The summary comment needs the same rule. The parameterised concession test checks the result, since its collection must store only the net amounts, in whatever order a day's rows come.